The group item editor page is hard to follow in two places. When it reads the "newTable" query string it stores the value in a variable meant for the item id. The save path uses vague names like gi2 and newName2. I want clear names that match what each value holds, with no change in behaviour, so later fixes to this page are less error-prone.

In the load path, when NewTable is false, the code assigns Request.QueryString["newTable"] to itemId and then sets NewTable from it with String.IsNullOrEmpty and bool.Parse. Reusing itemId hides what the value is and overwrites whatever itemId held before. I'll read it into a local named newTable instead. The condition and the parse stay exactly as they are, including bool.Parse throwing on a non-boolean value. The one thing to check is whether any later code in that method reads itemId. If it does, it would now see its earlier value rather than the "newTable" string. That is probably what was meant all along, but I need to confirm it before calling this a pure rename.

In the save path, the item comes from CreateNewGroupItem(true) or UpdateItem(). Its RuntimeMembers are cleared, and on a rename the key in Level.GroupHashes moves from OldName to the new name. I'll rename gi2 to item and newName2 to itemName and leave the logic alone; this is meant as a naming cleanup. Both names are locals inside the save block, so nothing outside the method needs to change. A test should pin down that "newTable=true", "false" and an absent parameter set NewTable the same way as now. It should also check that saving a renamed item leaves it reachable in GroupHashes under the new name and not under the old one.